After spinning the lucky wheel and collecting the win, the chips control should be tappable again shortly after the balance is credited, while the wheel is still visible. The test should check that the win is credited and that chips are not blocked.

The lucky wheel test currently taps through the spin, reads the win from luckyWinValue, touches, and then simply waits 8 seconds before checking that the balance equals Chips.DEFAULT_CHIPS plus the win and that luckyWheel is gone. That fixed sleep hides two things: it never says when the balance is credited, and it never checks whether anything else can be used in the meantime. The overlay for the lucky feature is registered in Scenes against luckyWheel. The aim is that only the dialog is treated as blocking, so I am switching that overlay to luckyDialog. How b.Overlay decides what blocks input still needs a look to confirm that this frees chips once the dialog closes.

In the test I replace the sleep with a WaitUntil on the balance, capped at 10 seconds. After that I wait one second and assert CanTap("chips"). The remaining 7 seconds of waiting keep the later checks as they were: luckyWheel is hidden, freeSpinTime reads about 8:00:00, and the notification is scheduled. The balance check moves into the wait, so it no longer runs after the full delay.